Purchase order processing recognises sundry orders, stock transfer orders and receipted orders by comparing against values from shared, module-neutral enums rather than values that describe purchase orders themselves. It is not clear these line up with what the PURCHASE_ORDER_TYPE parameters and purchase order status parameters hold. If they don't, sundry GRNs can wrongly get cancelling transactions, transfer orders can miss their stock transfer adjustments, and discount imports can use ordered quantities instead of received ones. These checks should be keyed to purchase-order-specific type and status values so each order is classified correctly.

In this partial class of clsPurchaseOrder, four places decide what kind of order, or what state of order, they are dealing with. The sundry type ID is looked up through prmParameters.GetParamID on "PURCHASE_ORDER_TYPE" with CStr(enumParamType.SundryType). It is cached in _lSundryTypeID and used to skip the cancelling transactions for a sundry GRN. The transfer check calls clsParamVar.GetID on the same parameter with enumParamType.TransferType. Both discount SQL builders put CInt(enumModuleStatusType.Processed) into a CASE on PO_Status.NumField1 to choose between QtyReceived and QtyOrdered.

Those enums are generic. enumParamType mixes parameter kinds, and enumModuleStatusType probably serves many modules. Nothing ties their numbers to the values stored in the purchase order type and status parameters. Elsewhere the project is moving to one enum per parameter set, where NumField1 holds a value of a dedicated enum; the new payment type and payment status helpers follow that pattern. So I'll key these checks to purchase-order enums: a sundry order and a stock transfer value for the type, and a receipted value for the status. I could instead renumber the generic enums to fit, but other callers probably depend on their current values, so that would only move the breakage elsewhere.

A wrong mapping fails quietly. For the sundry lookup, a result of 0 leaves the cache unset, so the lookup is repeated on every call, and no sundry GRN is ever recognised. The transfer comparison is also guarded by bSuccess, so a mismatch just means CreateStockTransferAdjustTransactions never runs. In the SQL, a status number no row holds means every line falls back to QtyOrdered, even on orders that were already received. Both discount overloads need the same status value. They differ in how they compute PreDiscountTax (UnitCost with DiscountAmount added and Tax subtracted, against LocalUnitCost without either), and that stays as it is. I also need to confirm the new enum members carry exactly the numbers stored in the parameter data, since GetParamID gets the value as a string and GetID gets it as an enum.

Other code that still passes enumParamType.SundryType, TransferType or enumModuleStatusType.Processed against purchase order parameters still needs a look, because the same mismatch would apply there. Those enum members should stay, since other modules probably still use them.

Tests should pin down four things. A sundry GRN skips the cancelling transactions. A successful save of a transfer order creates the stock transfer adjustments, and a normal order does not. With IMPORT_DISCOUNT set to Yes, a receipted order's discount SQL uses QtyReceived in both overloads and an unreceived order uses QtyOrdered. Finally, the sundry type ID resolves to a non-zero value so the cache actually holds.